The member-center SSO code does not compile. It imports the country parameters with a static import, but CydaVia.Params.CountryParams is a namespace, not a type. The two GetResults calls for the SSO login URLs also fail to resolve. The library needs to build again, with both lookups still returning the URL string.

Today the file opens with a using static on CydaVia.Params.CountryParams. That only works for types, and CountryParams is a namespace holding RegionCode and the region classes, so the compiler rejects it. The fix is a plain namespace using, which brings RegionCode and the rest into scope the same way. Other files spell CountryParams.RegionCode from places where that short name is not reachable. They get a global alias instead, and the Win32Utils code uses the fully qualified name. I still need to check that the alias and this import do not give ambiguous lookups here.

The GetSSOLoginURL and GetSSOLoginURLCN calls pass only a request object, so GetResults probably cannot infer its result type. I am stating string explicitly, since both methods return a login URL. GetSSOLoginURLCN derives from GetSSOLoginURL and changes only the API URL, so the same type argument fits both. The IncorrectResponseStatusException handling stays as it is. A test should pin down that the project builds and that both SSO calls still return the URL string.